AutoConfig stops picking up edits to its config file when Init is given a bare or relative file name, such as one in the current folder. Edits to such a file should be reloaded just as they are for a full path.

The test for AutoConfig now writes its JSON to a temporary folder and passes Init a full path. That hides a bug in how Init keeps the name. When the file exists, Init stores the name as given in Filename. It then sets the watcher's Path from Path.GetDirectoryName of that name. For a bare name this gives an empty directory, which is probably not a usable watch path. The watcher also reports full paths, so a relative Filename probably never matches them when the change handler compares the two. My fix is to store Path.GetFullPath(filename) in Filename and take the watcher's directory from that full Filename. The filter can stay the file name alone. I prefer this to changing the comparison in the change handler, because one absolute value then serves both uses.

The test should pin this down. It should pass Init a random bare ".json" name in the current folder and check the first load, Number 5 and Child.Name "deep". It should then rewrite the file with Number 6 and wait, with a timeout, until the static value reflects it, since the watcher fires asynchronously. Last, it should delete the file so the working folder stays clean.